The trends test on the CMS edit panel is about to break once the compose-new-mail tab exists alongside sent mail and trends. Its check of which panel is visible matches any element id ending in "Panel", and its postbacks send only hidden fields, unlike a real browser. The test should keep checking trends behaviour and report only which of the three tabs is visible.

Today Shown collects every id of the form ctl03_…Panel that lacks an inline display:none style, using \w+ as the name. Once the compose tab arrives, its control probably renders its own nested panels under ctl03_ ids, and \w+ would pick those up too. The visible-tab string would then carry extra names and the "trends" assertion would fail for reasons unrelated to trends. I will restrict the pattern to the three tab names, sentMail, trends and composeNewMail, rather than trying to exclude nested ids. Listing the known tabs states exactly what the assertion is about.

The postbacks have the same kind of problem. m_site.Post rebuilds the form from hidden inputs only. Now that the page holds text inputs, textareas, selects and checked radios or checkboxes, a postback that leaves them out no longer looks like a browser's. It could probably make the server treat those fields as emptied. The served-site helper is gaining Submit, which sends every field as it stands plus the given overrides. I will switch both the tab-switch postback and the trend-mode postback to it, still setting dropDownListTrendMode explicitly. The test should still pin down that the trends tab alone is shown after the switch, and the chart result after changing the mode.